The garage list needs to handle more than one robot that is not in the player's own bays, such as a second borrowed robot. Each of these should appear by name after the owned bays, and stay after them when a new slot is bought. Without this, players might not see every robot they can use, and nothing checks that the list order stays right.

Today the garage tests expect the name labels to be the owned bays (Bulwark, Skimmer, Hammerhead) followed by a single extra entry, Borrowed Tank. After a slot purchase the test expects backend.garage.bays.Count to be 4 while five names are listed. So Borrowed Tank probably comes from a separate source that is shown after the bays, not from garage.bays. With only one such robot in the test backend, the tests cannot tell whether the view shows all of them or just the first, or whether they keep their order. I will add a second entry, Rusty Walker, to the test backend data, probably in the same collection as Borrowed Tank, rather than adding it as a bay. This keeps the bay count and slot-cost expectations as they are.

The tests should check that both extra names come after the owned bays when the garage opens. They should also check that a newly bought "New Robot" bay goes in before Borrowed Tank and Rusty Walker, so new bays never end up after the extra robots. Other tests that count rows or index into robotNameLabel may also need a look.